When a work order holds several samples, the printed results PDF reports only what the last sample produced. The footer alert for results is shown only if the last sample had an alert, and the external imaging documents from earlier samples are dropped. The alert should show if any sample's results raise it, and every sample's imaging documents should be kept, so no printed report hides an alert or loses attachments.

In the per-sample loop, each pass draws that sample's results with PaintResultsInPdf and assigns the returned ReturnPainResults straight to resultResponse. Each pass overwrites the one before it, so after the loop is_alertResult and ListImaaginingDocuments reflect only the final sample. The existing comment before footerDocument.IsShowAlertResult even notes this. I keep resultResponse as an accumulator and hold each call's result in a local. The alert flag is OR-ed in. Imaging lists are taken over when the accumulator has none yet and appended with AddRange otherwise. A null list from a sample is skipped, so an empty or missing list never wipes out earlier ones. This assumes resultResponse is non-null before the loop, which I should confirm. I also update the comment to match.

The microbiology path has the same overwrite through PaintResultsInPdfMicrobiology. There I keep whatever documents were gathered before and concatenate the new ones. A test should print a work order with two samples, only the first of which has an alert and its own imaging documents. The footer alert must be on, and the document list must hold both samples' entries in order.